When several plan copies are selected in the plan copy editor and saved together, fields whose values differ between the copies show blank in the editor. Saving then writes those blanks over every selected copy, which wipes each copy's own location, version, copy ID or copy type. Bulk edits should only change the fields the user actually filled in. Fields left blank in a multi-copy edit should keep each copy's existing value.

Right now the save loop copies every editor field onto each loaded copy, whatever the selection. That covers oPlanCopy.CurrentLocation.Code, CopyId, Version and PlanCopyType.Code. With one row selected this is correct. With several rows, the editor leaves a field empty when the copies disagree on it, so the save writes an empty string into all of them. The location is the worst case. An empty code also falls into the branch that resets CurrentLocationDateTime to NullDefault.DateTimeDefault, so the date is lost along with the code.

I'll guard each of these four assignments. The value is taken when grid.SelectedRows.Count == 1, or when the incoming value is not null or empty. A single-row edit can still clear a field on purpose, and a multi-row edit only overwrites what the user typed. The location guard comes before the existing length check, so a kept location keeps its date as well. Because oldCode then equals the code, the date is probably not changed. PlanCopyKey and CopyNumber stay assigned as before. The trade-off is that a multi-row edit can no longer blank a field on purpose, and I think that is acceptable.

The test should select two copies whose version and location differ and confirm that ebVersion shows empty. It should then save with only ebCopyId set to "B". Afterwards both copies should have CopyId "B", and each should still have its own version and location ("2 ENG" and "1 OFFICE").